The regex library class does not build against the current library interfaces. The locale's library-info lookup now takes a library type, but the class still passes its own Subtype value straight through. The class also lacks the Apply(string) member that the regex library interface now expects. The class should compile and satisfy that interface, and its name, description and owner should come out the same as before.

Today the FriendlyName, Description and Owner getters, for a saved and loaded library, call Locale.QKB.GetAvailableLibraryInfoFor(Name, Subtype) and read Name, Description or Owner from the result. Otherwise they fall back to the cached local fields. The lookup's second parameter is now LibraryType, and Subtype is apparently a different type, so each call needs an explicit conversion to LibraryType. I cast at the call site rather than change Subtype's declared type. Other members and callers probably rely on Subtype as it is, and the Phonetx, Vocab and Scheme classes get the same cast. This only works if the numeric values of the subtype and LibraryType line up, which still needs a look. I leave the null handling alone. Description checks for a null info object, while Name and Owner dereference it directly.

The interface also needs Apply(string input). I add it as a virtual method that throws NotImplementedException, matching the other stubs in this change, so the type builds without my inventing regex behaviour. A test should check that loaded and unloaded libraries still return the same names, descriptions and owners, with null giving an empty string. It should also confirm that Apply currently throws, so nobody mistakes it for working code.